The wait step that runs when a level ends still throws a not-implemented error, so finishing a level breaks. It should simply wait until every power-up still going off has finished, so the level only wraps up after their blasts are done.

Today Run throws NotImplementedException, so any sequence that reaches this command fails. The end state replaces a running boost state, so boosts cannot still be at work by the time this runs. Only the power-ups the boost set off can still be active. So I only need to wait on power-ups, not track boosts as well, and I'll say so in the class summary. I'll inject GameplayStateModel and poll activePowerUps.Count once per frame, yielding null until it reaches zero.

The check runs before the first yield, so with nothing active the command finishes at once. I still need to confirm that activePowerUps really tracks the power-ups that ActivatePowerUpsCommand arms and later removes in its delayed blast. That command works on LevelModel.powerUpDataList, and if the two are not kept in step the wait could end too early or never end. A test should show the command completing immediately when the list is empty, staying pending while an entry remains, and finishing once the last one is removed.